The main form and the shared helpers use misspelled names: ClosePortResouces, OpenPortResouces, IsDoule, SendEamil, ReportEmailIssure, unitSymbpl, isureMailCount. There are also throwaway locals like tt, ddds and ff, and a raw command string typed inline. These make the serial-port, charting and alarm-email code hard to search and easy to misread. The tests already call some of these names. I want the identifiers spelled correctly and named for what they hold, with behaviour unchanged: the same commands sent, the same table rows, chart scaling and email text. Callers, including the tests, should use the corrected public names.

This is a naming cleanup, and it must not change behaviour. The form's public ClosePortResouces and OpenPortResouces, the static PublicConfig.IsDoule helper, and the private SendEamil, ReportEmailIssure, unitSymbpl and isureMailCount are all misspellings. I rename them to ClosePortResources, OpenPortResources, IsDouble, SendEmail, ReportEmailIssue, unitSymbol and failedMailCount. The last name says what the counter actually tracks: after a failed send it is incremented, and only the first failure shows a message box.

Public names are the part that reaches past this file. IsDouble has to change where it is defined, and also inside PublicConfig.GetShownValue. The unit test that asserts it accepts "97.70" and rejects "Error" needs updating too. The test helper's Stop method calls form.ClosePortResouces, so it has to follow. I still need to search the project for other callers of OpenPortResouces and of the old IsDoule name, because anything missed will fail to compile rather than fail silently. That is good, but I want a full build before I'm done.

Inside the form I rename locals that carry no meaning. In FillTable, tt becomes cells, since it is the row values split on '|'. In FillCurve, ddds becomes timeLabel, the X value from GetMille. Also in FillCurve, ff becomes range, the spread between dataMax and dataMin that chooses the axis padding. I keep the padding thresholds and comparisons exactly as they are. That includes the strict bounds, so a range of exactly 5, 10, 20 or 30 still gets no padding from these branches. Fixing that belongs in a separate change, not a rename. In FillTable, the str = "" followed by reassignment collapses into a single initialisation, because the empty value is never read.

The raw string "Read_S_Calib5-6" is passed to SendCMD when the emissivity is not being set. I'd rather go through a named command constant, CMD.ReadCalib5_6, than repeat a literal whose hyphen and underscore are easy to mistype. Before I switch, I need to confirm that member exists and holds exactly the same text. The device matches on that string, so any difference would break the calibration read without a compile error.

The email body line ends with obj??null. Because + binds tighter than ??, this applies to the whole concatenated string, which is never null, so the operator does nothing. Dropping it keeps the body the same: the configured content, a newline, then obj as text. A null obj still concatenates as empty. I'm not trying to change what is sent, only to remove something that looks meaningful and isn't.

For tests, the existing PublicConfig assertions should keep passing under the new name. That pins IsDouble's acceptance of "97.70" and rejection of "Error", and the Stop helper should still close the port and dispose the form. If practical, I'd add a check that the calibration command sent is still the literal "Read_S_Calib5-6", since that is the one change a compiler can't verify. Message texts, chart padding and the popup-on-first-failure-only behaviour should stay exactly as they are now.